Track export breaks when a gate message has no track point or has one that is not valid. Every message is written into the track line unconditionally, so a message without a track point crashes the export and an invalid one adds a bogus coordinate. Such messages should be left out of both the line and the points.

Right now the loop over GetMessageData(tib.ID, tib.OwnerId) appends every message's longitude, latitude and altitude to coords, formatted with the invariant culture. It reads msg.TrackPoint.Position without any check. When TrackPoint is null, that throws. When the point exists but is marked not Valid, its position goes into the line anyway. The existing comment says every message goes into the line, even those later skipped as points, which is exactly the behaviour that is wrong here.

I'll skip such messages at the top of the loop body, before anything else reads them. Doing it there means the rest of the body never sees them, so they are dropped from the point output as well as the line. I still need to check whether that later point code, or the drawCount / DrawIfCount logic, counts messages. If it does, skipping changes which points get drawn, and that has to be acceptable. Tests should cover a null track point, an invalid one, and a mix of valid and invalid messages. For the mix, the coordinates string and the emitted points should contain only the valid messages.